Goal event cards in the match view build the player name, assist and score labels wrongly: they seem to be placed into the card's info area more than once, so the card shows repeated entries or fails to build. Each of these labels should appear exactly once, for both power-play and regular goals.

Right now the goal-card builder adds playerNameLabel, assistLabel and scoreLabel to infoStk just before the check on e.Informations. The comment there claims that only the PP label goes into stk afterwards, so this is meant to be the single place the three labels are attached. The card still comes out wrong, so those same labels are probably also added to infoStk, or to another container, further down the method. Adding a view that already has a parent either duplicates it or makes the layout throw, depending on how the later code does it. I will delete this early block, together with its now-false comment, and keep the later placement as the one attachment point. Keeping this block and deleting the later one would be the alternative, but the PP and non-PP branches probably need the labels placed differently.

Before I do that, I still need to confirm that both branches attach all three labels afterwards. If one branch does not, that card type would lose its info text. The direct (bool) cast on e.Informations stays as it is. A test should build one power-play goal card and one regular goal card and check that each contains playerNameLabel, assistLabel and scoreLabel exactly once, and that specialLabel appears only on the power-play card.